When a new installation's config files are created from a production install, the SAML2 IdP web.config does not get the production IdP's app settings. Only the template's own values remain. Custom IdP settings from production should carry over into the new IdP config, as they already do for the MFA server config.

Right now the SAML2 block only runs when _newSaml2Document is non-null. It calls GetSectionSetting on that same new document to read the appSettings section, and then writes those settings back into it. So it reads the template and writes the template. Nothing from the production IdP's web.config ever reaches the new file. The source of the read should be _currentSaml2Document, the production SAML2 document, with the new document as the target. That matches the MFA server handling above it.

Because the read now depends on the current document, the guard has to check both _currentSaml2Document and _newSaml2Document for null. A production install with no SAML2 folder then just skips the step and does not throw. A test should build a production Saml2Idp web.config with a custom appSettings key, run CreateNewInstallationConfigFiles with NewInstallation, and assert that the new Saml2Idp config contains that key with the production value.